In the parts challenge, deactivating a ChallengeGate has no effect: the gate keeps toggling every time its activation challenge fires. The scene also has no way to hold the gate still. Add a second lever that keeps the gate where it stands, so that lever can be tested.

Today ChallengeGate.HandleDeactivationEvent sets canMove to false, but nothing ever reads canMove. Its own comment admits this. HandleActivationEvent therefore toggles the gate between its starting location and secondLocation on every event, whatever the result. I will make the activation handler return early when canMove is false. Because canMove currently defaults to false, reading it as it is would freeze every gate from the start, so it has to start as true. An alternative is a separate "locked" flag, but that would leave the dead field in place. Reusing canMove matches what the deactivation comment already intends.

The builder needs a second ChallengeLever, far to the left, wired into the gate's deactivationChallenges. The scene comment should mention it too. The test should slap the lock lever and then the flip lever. The flip lever must still report true, while the gate stays at (6, -1, 0). After the basket fills, another slap must add no further report.